Two problems show up when a spin result holds a board that does not match the machine. If a cell carries an item identifier the machine has no symbol for, building the result is logged as an error and then crashes. If a board has more reels than the table has columns, the "within dimensions" symbol list leaves null slots for the extra reels. A bad cell should be treated as no symbol, so that it never forms part of a line win. The within-dimensions view should hold only the table's own reels.

Right now, when the result symbols are built, `getSymbolDimensionByItemId` can return null for an unknown identifier. The code logs that and then reads `symbolIdentifier` off the null, so it throws. I'll keep the log and map the missing symbol to -1. That is the same value an empty cell maps to, so downstream code probably treats the cell as empty instead of meeting a new case. I'd rather do this than throw on purpose, because one bad item shouldn't kill a spin. Separately, `getResultSymbolsWithinDimensions` sizes its outer array from `resultSymbols.Length` but fills only `numOfColumns` reels. On a wider board the tail stays null, and callers that flatten the array probably fail on it. Sizing the array to `numOfColumns` fixes that.

The test puts a six-reel board on a 5×3 table and expects the within-dimensions list to hold 15 symbols. It then puts an X at reel 2, row 1 and spins. It checks that the integer representation there is -1 and that no line win includes position (2, 1).